When the ClickOnce update location is a file share or local path instead of a web server, reading the update settings file fails. Settings should load the same way no matter how the deployment is published, so those installs also pick up their update configuration.

Right now the code builds a Uri from updateLocation and UPDATESETTING_FILENAME, calls WebRequest.Create, and casts the result with `as HttpWebRequest`. For a file: URI, WebRequest.Create gives a file request, not an HTTP one. The `as` cast then yields null, and the GetResponse call on it throws a NullReferenceException. The same failure would hit the response cast. The fix is to keep the base WebRequest and WebResponse types. GetResponse and GetResponseStream are defined there, and nothing HTTP-specific is used afterwards, so the stream, reader and XmlReader chain stays as it is.

I could branch on the URI scheme and open the file directly for file paths. The base types already cover both schemes with one code path, so that branching adds nothing. One edge case remains: the trailing-slash note still applies to UNC and local paths, so a location without a slash resolves to the parent folder. The surrounding error handling probably needs a look to see what a missing file throws, since that is no longer a WebException specific to HTTP. A test should load the settings file from a file: URI and from an http: URI and get the same parsed values from both.